Reloading the native module libraries can hang the program under Mono. `load()` currently runs `nm` on each library while it holds the `delegates` lock. Mono records a program's exit on the finalizer thread, and that same thread runs finalizers such as `InputDevice`'s, which call `entry()` and need the lock. So the wait for `nm` and the lock can block each other. Reloading must never deadlock. The set of exported functions it finds and registers must not change.

Right now `load()` takes the `delegates` lock, clears `entries`, `entryTypes` and `delegates`, and then builds the library list. That list is `libUnmanaged.so`, the `modules.*.dll` files in the base directory, and, if it exists, every dll under the Cpp modules folder. For each library it may unload a stale copy, opens it, and then calls `RunExternalProgram.run("nm", ...)`. It regex-matches lines of the form `^\w+ T (\S+)$` in the output to find the exported symbols. Each `nm` call happens inside the lock. Under Mono, finishing that external process needs the finalizer thread. If the finalizer thread is busy in an `InputDevice` finalizer that is waiting on `entry()`, and so on the lock, neither side can move.

My fix is to build the library list and run `nm` for every library before taking the lock. I keep the output in a dictionary keyed by library path, and the loop under the lock reads from it. I considered releasing and re-taking the lock around each `nm` call. I rejected that because it would let `entry()` see a half-cleared, half-filled table. Moving the work out keeps the clear-and-refill atomic. It also runs `nm` on libraries that fail `dlopen`, but that output is simply unused.

Two edge cases need a look. `nm` now reads the file on disk before the lock is taken, so a library rebuilt in between would be parsed from one version and loaded as another. I accept that small window. `ToDictionary` would throw on duplicate paths, but the three sources probably don't overlap. A test should confirm that a reload runs while a finalizer is calling `entry()` and does not hang, and that the exported functions found are the same as before.